The stub for the OLE2 text extractor has no override for Close(), which is inherited from POITextExtractor. Tests cannot intercept or observe a Close call on it the way they can with the other members. Close should be stubbable, observable and able to fall through to the base implementation, like every other virtual member of the stub.

StubPOIOLE2TextExtractor overrides virtual members such as DocSummaryInformation. Each override notifies the instance observer, then calls a user-supplied delegate if one is set, then calls the base class when ___callBase is true, and otherwise defers to InstanceBehavior. Close() is virtual on POITextExtractor but has no override here. A call to it therefore goes straight to the base class, no matter what the test configured. That is probably because Close became overridable after the stubs were written.

I am adding a Close override built the same way as the others. It creates an observer Enter call tagged with typeof(POITextExtractor), since that is the type that declares the method. It checks a Close01 delegate, and it ends with VoidResult under the name "Close". Because Close returns nothing, both the delegate path and the base path return early. StubHPSFPropertiesExtractor needs the same override, and so probably do the other extractor stubs. A test should check that an assigned Close01 runs, that CallBase reaches the real Close, and that an observer records the call.